The Facebook account module no longer compiles against the reworked SDK layout. Inside its namespace, the bare name Manager now means the engine class, not the public facade that holds the response status enum. The module also tries to import Norvelia.Accounts as if it were a namespace, when it is a type that holds the response model. The module should build again and satisfy the account-module interface, including Logout's callback type. Every status it reports on create, login, bind, unbind and logout must stay exactly as it is today.

This module lives in Norvelia.Core.Client.Modules.Accounts. It uses a bare Manager everywhere for two different jobs. One job is the engine work: SendWebOp, Deserialize and activeSession. The other is the result codes, through Manager.ResponseTypes. Name lookup walks the enclosing namespaces before it reaches the compilation-unit using directives. So Manager binds to the engine class Norvelia.Core.Client.Modules.Manager, and not to Norvelia.Manager. The engine is the right target for the web ops and the session. It probably has no nested ResponseTypes, though, because the interface spells that enum global::Norvelia.Manager.ResponseTypes. Every status assignment therefore fails to resolve, and so does the Logout parameter type Action<Manager.ResponseTypes>.

The second break is the import. Norvelia.Accounts is a type, not a namespace, and AuthenticationResponseModel is nested inside it. That is how the interface refers to it. A plain using directive cannot name a type, so the module loses access to the response model too.

For the import I'll switch to a using static on Norvelia.Accounts. That brings its nested types into scope, so every existing new AuthenticationResponseModel() keeps working unchanged. For the status enum I'll write Norvelia.Manager.ResponseTypes in full at each use. From inside this namespace, Norvelia should still resolve to the root namespace, unless some nested namespace or type is also called Norvelia. I'd confirm that once. I could avoid the repeated qualification by renaming the engine or the facade, but that ripples across the whole SDK. A using static on Norvelia.Manager is no better, because its static members would sit next to the engine's and make the code harder to read. Explicit qualification keeps the two roles visible at each call site. The engine calls stay bare on purpose: Manager.activeSession, Manager.SendWebOp and Manager.Deserialize should keep resolving to the engine, which has activeSession with a public setter.

The Logout signature has to match IAccounts exactly, which takes an Action of the facade's ResponseTypes. Its local status variable needs the same qualification. Otherwise the lambda's writes and the eventual callback would mix two unrelated types. Bind and Unbind keep their Method = AuthenticationMethods.Facebook. That enum comes from Norvelia.Core.Shared.Models and is unaffected.

Behaviour must not move. Create still tests "500" before "417", so error text that contains both maps to FAILED_SERVER_ERROR, and anything else maps to FAILED_BAD_DATA. Login tells only "500" apart; everything else, including "417", maps to FAILED_BAD_DATA. Bind maps "417" to FAILED_BINDING_EXISTS and every other failure to FAILED_SERVER_ERROR. A null deserialized session gives FAILED_BAD_DATA and leaves activeSession untouched. Bindings on the live session change only after the server confirms, and logout clears the session only on success. The cancel and error paths of the Facebook SDK callbacks keep FAILED_USER_CANCELLED, FAILED_SERVER_ERROR and FAILED_FACEBOOK_LOGIN. I still need to check that the facade's enum really has FAILED_FACEBOOK_LOGIN and FAILED_BINDING_EXISTS. The other account modules probably carry the same bare Manager.ResponseTypes and the same using, so they need the same treatment.

The first test is that the module compiles and can be assigned to IAccounts. Beyond that, with a faked SendWebOp, I'd pin down the status for each error string. For create, that means text with "500", text with "417", and text with both. I'd also check that a null session yields FAILED_BAD_DATA without touching activeSession. Success should set activeSession before the handler runs. Bind and unbind should add or remove the Facebook binding only on success. Logout should report SUCCESS and clear the session, or report FAILED_BAD_DATA and keep it.